The checker for the 都道府県別リスト report's detail text boxes currently passes when the detail section has no text boxes at all, so an empty or stripped section counts as correct formatting. That should fail. The checker should also hold its own expected report name, section name and colour values so it does not depend on them being defined elsewhere.

VerifyInner counts the text boxes in the detail section (targetControlCount) and, separately, the ones whose BorderStyle, BackStyle, BackColor, BorderWidth and BorderColor all match (backColorControlCount). It then sets isMeanBackColor from the plain equality of the two counts. If there are no text boxes, both counts stay 0, the equality holds, and the check passes vacuously. The summary comment even documents this as intended, which is wrong for a formatting exercise.

I could reject an empty section with a separate check before the loop, but the simplest fix sits at the comparison itself: require targetControlCount > 0 as well as equal counts. The early-stop case keeps working. With five text boxes where the third has a border, the loop still ends at 3 counted and 2 passing, so the result is False. A detail section that holds only labels now fails too. I will fix the summary comment to match.

I will also define ReportName "都道府県別リスト", SectionName "詳細", MeanBackColor 15921906 and MeanBorderColor 10921638 as constants in the class. Tests should cover four cases: an empty detail section fails, all-correct text boxes pass, one wrong border fails, and a section with only labels fails.